The collection wrappers in excel.excel.impl expose their accessor as Item (and Add, Flip in related classes), but callers expect the lowercase Java-style names used elsewhere. As things are, the names don't match and calls fail to resolve. The DataLabels item accessor should be callable as item, consistent with the other wrappers.

Right now the DataLabel collection wrapper declares a public virtual Item that takes a Variant. It wraps that Variant in a one-element Parameter array and calls Automation.invokeDispatch with the dispatch name "Item", the result class DataLabelImpl. The only problem is the member's own name: the interfaces these impl classes satisfy, and the callers, probably expect the lowercase item. Sibling wrappers for Shape, Scenario, ChartGroup, TableStyle, PivotField and CustomView are getting the same rename, including Add to add and Flip to flip. So I rename the method and leave the body as it is.

The "Item" string passed to invokeDispatch has to stay capitalized. It is the COM dispatch member name, not the managed one, and changing it would break the lookup. Any interface declaring this accessor probably needs the matching lowercase name, and C# callers using Item need a look. A test should call item with an index Variant and with a name Variant and check that a DataLabel comes back.